In LoadModulesWithFallback, the local holding the config file's directory is called snapshotRoot. That directory is more than a snapshot root. It also holds the backups folder and backup_db.json. The misleading name makes the fallback order hard to follow, so the variable should get an accurate name with no change in behaviour.

LoadModulesWithFallback takes the directory of _configPath and calls it snapshotRoot. It builds backupsRoot from it, then tries snapshot directories under backupsRoot and then under snapshotRoot. Next it tries legacy backups in the same two places. Last, it reads backup_db.json from snapshotRoot. The directory therefore serves three roles: snapshot location, legacy-backup location, and home of the last-resort export. Calling it snapshotRoot suggests it only matters for snapshots, and it reads as if backupsRoot were nested under some snapshot-specific folder. dataDir describes what it really is, the data directory next to the config file.

This is a rename only. Every use in the method changes together, and the lookup order, the backups subfolder, and the backup_db.json filename stay as they are. I'm also tidying misleading local names elsewhere, for example cmdLoHi becomes spliceCommandLength and info becomes text, with no logic changes. Existing fallback tests should pass unchanged. If none exist, a test should pin the order: snapshots in backups, then in the data dir, then legacy backups, then backup_db.json.